In BufferRecognizedSpeech, the recognized text is first copied into a local variable that does nothing. That local is then used both for the wake-word buffer and for the list-box insert. It adds noise to a small method, so the method should just use its text parameter directly. Behaviour must not change.

At the start of BufferRecognizedSpeech the method copies text into a local named entry. Under _bufferLock it adds entry to _wakeWordBuffer and trims the buffer once it holds more than 50 items. Inside a Dispatcher.BeginInvoke lambda it inserts entry at the top of lstRecognizedSpeech and trims that list to 50 as well. The alias never changes the string. It is not reassigned, and text is not reassigned either, so the lambda captures the same value whichever name it uses. Because strings are immutable, there is no copy semantics to keep.

I'll drop the local and use text in both places. isKeywordMatch and everything else stay as they are. No callers or other files need to change. A test, if added, should check that a buffered string shows up unchanged in _wakeWordBuffer and at the top of lstRecognizedSpeech, and that both stay capped at 50 entries.